The editor's table button inserts a table with the wrong number of columns. The generated markup declares cols=3, yet every row gets four cells, numbered 0 through 3. Inserted tables should have exactly three cells per row, so that the markup is consistent and users get the grid they expect. The editor test should expect that output.

The table insertion code adds five rows, with RowCount running from 0 to 4 inclusive. For each row it fills cells with CellCount running from 0 while CellCount <= 3. That produces four cells, labelled 0, 1, 2 and 3, even though the table is declared with cols=3. It is an off-by-one in the inner loop bound. The fix is to change the condition to CellCount < 3, which gives cells 0, 1 and 2. I am leaving the cols attribute and the row loop alone, because three columns is clearly what is intended. Five rows appears to be deliberate, and the test already expects five rows.

The existing editor test in hohoBlog.Tests clicks butHeading and then butTable. It asserts the full editor.Text, and it currently encodes the buggy four-cell rows. I am updating its expected string so that each of the five rows contains only TD 0, 1 and 2. The surrounding heading and text stay unchanged, and so do the TBODY and TABLE wrapper. That pins both the column count and the cell contents.